The UI tests drive the client and server-manager windows by writing straight into controls: they set editor text, pick grid rows, tick check boxes and choose combo items. Nothing checks that the control being written to is actually on screen. So a test can still pass after a field gets hidden, collapsed or left on an inactive page, even though a real user could no longer reach it. Every such input in the tests should fail clearly unless its control is really shown.

Right now the tests find a control through helpers like DetailViewTests.Editor, ProgramDomain.AllControls or a local grid lookup, then assign Text, CurrentCell, Checked or SelectedItem directly. In this file that happens with the name editor in the edit-twice flow, and with the grid's CurrentCell in the duplicate flow and the archive/restore flow. WinForms accepts all of these assignments on invisible or unparented controls, so the tests check the data path but not that the user can reach the field.

I want one small guard in ProgramDomain, Shown, that checks the control is visible and fails if it is not, then returns the same instance. Because it returns the control it was given, I can wrap the target exactly where the input happens and keep each statement intact. That matters for typed controls such as DataGridView, ComboBox and the cast CheckEdit, so the guard should be generic over the control type. A separate assert line before each assignment would double the call sites and is easy to leave out. I only wrap the first access in a statement. Later reads of the same grid, such as grid.Rows or GetCellDisplayRectangle, already refer to the checked instance.

The same wrapping needs to go everywhere the tests enter input: the file-dialog path combo, the users and roles editors, the server-manager mail settings, the license key box, the backup dialog, the FocusRow helper and the drag helper's BeginInvoke. Each existing scenario should still pass with the guard in place. A focused test should show that Shown rejects a hidden control and returns a visible one unchanged.